When the link drops, the channel resends the requests it was holding. If the link drops again during the reconnect handshake, a stale pending request such as the server time sync can go out ahead of the reconnect request while sending is supposed to be forbidden. Such requests should wait until the reconnect is answered, then still be resent so the clock syncs. Two smaller races also need closing: the connect deadline can tear down a connect that has just succeeded, and the reconnect counters are reset from another thread while Update reads them.

The resend loop walks tempSendMsgDic and queues every pending message not already in the send queue, with no regard for ForbidSendMsg. During a reconnect only a few requests should leave the client: the reconnect requests, the chat-server login and the login queue request. SendMsg probably already gates on exactly these four types, and I should check that. Because the resend path bypasses that gate, a pending GET_SERVER_NOW_TIME_REQUEST that survives two drops goes out before RECONNECT_REQUEST. I will apply the same four-type test inside the loop and skip the rest while sending is forbidden. Skipped entries stay in tempSendMsgDic, so a later pass can resend them once the flag clears. I still need to confirm such a pass exists after the reconnect response. I prefer this to deleting the entries, because dropping them would lose the time sync the test expects.

ConnectTimeout runs when the deadline fires and closes the async handle, but the connect callback runs on a pool thread and may finish just before that. If IsConnected(_tcpClient) already holds, the timeout should simply return and leave the live socket alone. Separately, the callback zeroes _reconnectCount, curReconnectTime and _reconnectTipsCount on the pool thread while Update increments curReconnectTime on the main thread. A small lock object around both sides stops the reset from being lost to a read-modify-write. Other readers of these counters probably deserve the same lock later, but these two sites are the ones that race.

The test should log in with a clock offset and drop the first time-sync request so it stays pending. It should then drop the link on RECONNECT_REQUEST as well. It must assert two things: the reconnect response still arrives, and SimulationJavaMS later lands within a few seconds of the server time. That proves the held request was resent in order rather than lost.